The chat tests start from a seed in which the professional has no chat keys until she opens a patient's conversation. Because of that, a patient's first message fails with a security-key dialog, and the tests have to make Carla open the chat first. The seeded accounts should already have chat keys, so a patient can write first and the professional can read the message when she opens the chat.

Right now ChatTests derives from PatientHomeSteps. Its summary says the professional opens the conversation first so that both sides have chat keys. One test, A_message_is_not_sent_before_the_professional_has_her_chat_key, checks the failure case. When Ana taps ibSend, it expects the "Problema com chave de segurança dessa conversa." dialog, expects the text to stay in etMessage, and expects Store.Mensagens to be empty. The dashboard tests work around the same gap with an OpenChatWithAna helper, which walks Carla into "Atendimento" and back before Ana writes. With the richer seed, in which the accounts already hold chat keys, that precondition is gone and the failure case no longer happens. The professional's patient count also moves to "9".

I'm turning the failure test into the positive case. Ana types "Olá, Dra. Carla. Podemos começar?" and taps ibSend. I assert that the next screen starts with "== VideoBoasVindas" and that exactly one message is stored. Then Carla opens her chat with "Ana (101)" through CarlaInChatWith, and I wait for the tvMessage TextView with that text. ChatTests can now extend DeviceTest directly. I still need to check that CarlaInChatWith and the Home helper with a tag are reachable from DeviceTest, because they may have lived in PatientHomeSteps. I should also drop OpenChatWithAna wherever it is still used.